Error reports sent through ClassErreur.Erreur from the furniture screens, and from the cash, client, depot and other modules, tag every exception with the company name followed by a fixed "603". Once the application is updated, that tag no longer matches the running version, so logged errors point to the wrong release. Each report should carry the application's current version instead.

Each catch block in this file passes e1.ToString() to ClassErreur.Erreur, and as the second argument it passes Class_societe._nom_courant, a space, and 603.ToString(). That number is hard-coded into every handler, so any report from a newer build still claims to come from 603. The same literal appears across many modules: the cash screens, menus, movements, stats, tools, sales, clients, depot and divers. Some of them append the integer 603 directly and one uses the string "603". The cause is that the version was copied into each call site instead of read from one place.

The project already has Program.maj, which I take to be the value that tracks the current update, so I read that in each handler. I keep the existing concatenation and the ToString() call so the text that reaches ClassErreur.Erreur has the same shape, just with a live value. I considered giving ClassErreur its own overload that adds the version itself, but that would change the logging API. Swapping the literal is the smallest edit and can be done the same way in every file. Program.maj has to be readable from these namespaces, and I still need to check that its ToString() gives the same kind of text that 603 gave. A test should throw inside one of these handlers and check that the logged context ends with the current Program.maj value, not 603.